The test helper that opens the home ring menu and taps a category icon has a misleading home. Shop, gacha, unit, friend, options and picture-book tests call it through a class named for jobs, though it has nothing to do with jobs. Its name should say what it does, so readers of these tests can find and understand it.

Today every test that needs the ring menu calls JobSteps.RingMenu with a CircleMenu.Category: SHOP here, and UNIT, OTHER and GASHA in the other test classes. Then it waits for the matching state, such as "ShopMenu", "Unit", "Etc" or "GachaTop". The static class's own comment says it is the ring menu as tests at home open it, so the name JobSteps is simply wrong for what it holds. I rename the class to RingMenuSteps and keep the method name RingMenu and its signature. That way each call site changes only in its class qualifier, and the steps after it stay the same.

I could instead move RingMenu into MissionPath, next to LogIn. But keeping one small class for the ring menu is clearer and touches less. Every caller has to switch in the same change, or the build breaks. I still need to search the rest of the tests for any leftover JobSteps references. No behaviour changes, so the existing tests passing unchanged is the check.